The Linux serial port ignores most of its settings: whatever DataBits, StopBits, Parity or Handshake is set, the port always opens as 8 data bits, one stop bit, no parity and no flow control, so devices needing other framing cannot be talked to. Reads can also hand the caller more bytes than actually arrived, or overrun the native read buffer. Writes larger than the native buffer overflow it, partial writes on the non-blocking port silently drop data, and concurrent locked writes can clobber each other's staged data. The port should honour its settings and move every byte correctly.

Right now the termios setup writes a fixed c_cflag of 0x8B0, which is CLOCAL | CREAD | CS8 in Linux values, and c_iflag is just IGNPAR. None of the port's dataBits, stopBits, parity or handshake values reach the driver. I want to build c_cflag from them instead. Keeping CLOCAL | CREAD as 0x880, the character size is CS5 through CS8, which on Linux sit at 0x00, 0x10, 0x20, 0x30, so (dataBits - 5) << 4 gives the right field. Two stop bits set CSTOPB (0x40). Any parity other than None sets PARENB (0x100); Odd and Mark add PARODD (0x200); Mark and Space add CMSPAR (0x40000000), because on Linux mark is PARENB|PARODD|CMSPAR and space is PARENB|CMSPAR. RequestToSend and RequestToSendXOnXOff set CRTSCTS (0x80000000). For software flow control, XOnXOff and RequestToSendXOnXOff add IXON | IXOFF (0x1400) to c_iflag, leaving IGNPAR and the deliberate absence of ICRNL alone.

The read paths have two faults. Both the timed and untimed reads ask Unistd.read for count bytes into readBuffer, which is only a read buffer's worth of native memory, so a large count lets the kernel write past it. Then Marshal.Copy copies count bytes regardless of what arrived, so the caller's array gets stale bytes beyond numread. I will cap the request at Math.Min(count, readBufferSize) and copy only numread. The return value already reports numread, so callers that loop on it keep working; they just see shorter reads when their count exceeds the buffer.

Writing has the mirror problem. The unlocked Write copies count bytes into writeBuffer without checking writeBufferSize, and then issues one write and ignores a short return. Since the port is opened non-blocking, a short write is normal when the driver's output queue is full, and the tail is lost. I will chunk the caller's data into writeBufferSize pieces and send each through a small helper that loops until all bytes of the chunk are out, throwing InvalidOperationException on a negative return as today. Between partial writes it should wait rather than spin, so I need a select overload that takes a write fd_set with null read and except sets and no timeout; the existing overloads only take a read set, so that has to be added alongside them in the interop class. Write(string) has the same single-write issue, so it should go through the same helper on the HGlobal copy.

The locked write currently stages into the shared writeBuffer before taking _lock, so two threads can overwrite each other's data before either sends. Moving the staging inside the lock fixes it, and the simplest way is to have the locked overload just call the unlocked Write inside the lock; that also gives it the chunking and partial-write handling for free, instead of duplicating the loop.

Edge cases: a count of zero skips the chunk loop entirely, which is fine. A waiting select with no timeout can block indefinitely if the peer never drains, which matches the blocking expectation of Write. Parity Even alone gets only PARENB, as it should. I should double-check that dataBits is always in 5 to 8 by the time the port opens; otherwise the shift produces garbage bits.

A test should open the port on a pty with ReadBufferSize of 4, have the peer send six bytes, and assert the first Read returns 4 and the next returns 2, with only those bytes copied. Further tests can write more than the write buffer and check the peer receives everything in order, and probe the termios flags for a few DataBits, StopBits, Parity and Handshake combinations. These load the pty, so they belong in the serial timing collection.